In the absence calendar (Fehlzeiten), the day and weekday of the selected month appear in a separate block of labels, not on the day columns of FehlzeitenDataGridView. Users have to match a label to a grid column by eye, and weekends and public holidays are only marked on the labels. The heading of each day column in the grid should show the day number and short weekday. Weekend columns should be grey and public holiday columns red. Day columns past the end of a short month should have no heading.

Right now Kalenderzeigen works out Easter with the Gauss formula. From that it builds a list of public holidays, including Buß- und Bettag. It then collects every Label in TableLayoutPanel11 except Label20, sorts them by their row and then their column in the panel, and treats the i-th label as day i+1. That label gets the day number and the "ddd" weekday on two lines, plus a LightCoral, LightGray or empty back colour. Labels past the month's length are cleared. The grid that holds the absences is a separate control. Nothing ties label i to the grid column for day i except the order of the labels in the panel layout.

That coupling is the weak point. The positions in the label panel and the columns of FehlzeitenDataGridView can drift apart. The user can also scroll the grid horizontally while the labels stay put. The information belongs on the columns themselves. I will keep the Easter and holiday calculation exactly as it is and only change where the result is written.

The day columns of the Fehlzeiten table run from Eins to Dreieins. Judging by the index, they start at column index 3 of Test1DataSet.Fehlzeiten, and the first three columns are probably key or month fields. I will loop i from 0 to 30 and take the column name from Test1DataSet.Fehlzeiten.Columns(i + 3). I will look up the grid column by that name, not by grid index, because the grid's column order or visibility need not match the table. If the grid has no column of that name, I skip that day instead of failing. The header becomes the day and weekday separated by a space, not a newline, because a newline would call for taller header rows. The colour goes on HeaderCell.Style.BackColor. I still need to check whether the grid has EnableHeadersVisualStyles switched off. If visual styles are on, the header back colour probably does not show, and the designer setting would have to change with this. It is also worth a look whether TableLayoutPanel11 and its labels should now go from the form, or at least no longer be relied on.

Edge cases: for February and the 30-day months, the headers beyond Date.DaysInMonth must end up empty with Color.Empty. This matters most when the user switches from a 31-day month to a shorter one, because leftover text would otherwise stay in those headers. A holiday that falls on a weekend is checked first, so it stays red.

A test should drive the running form. It sets AbrechnungDateTimePicker and ComboBox2, loads the calendar via ButtonKalenderladen, and then reads the grid headers. It should pin down the text of the first day in a known month, such as the weekday of the 1st. It should check that a Saturday or Sunday column is LightGray and that a fixed holiday such as 3 October or 25 December is LightCoral. It should also check that the headers of days 29 to 31 are empty, with no colour, in a 28-day February.